Survival has two kinds of bug. The first is with pause and continue. When several sounds are playing at the moment the game is paused, only one play position is remembered, and on Continue every sound restarts from that same point. Each sound should resume from where it stopped.

The second is with ammo rewards. Some rewards set the ammo count instead of adding to it. The boss-wave ammo reward does this to the revolver, and the 80-kill milestone does it to the shotgun, so a player holding more than 12 rounds loses ammo. Both rewards should add 12 rounds to whatever the player already has.

When the game pauses, the code loops over the hxoi objects. For each one whose audio is playing, it writes hx.audio.time into a single float field, time, and then stops the audio. On Continue it loops again, calls Play on each enabled source that is not playing, and sets hx.audio.time = time. Because that one field is overwritten on every pass, only the last sound's position survives, and every sound resumes from it. The comment in that area already admits this.

The direct fix is to store positions per object. I'll replace the field with a Dictionary<GameObject, float> keyed by the GameObject, which needs the System.Collections.Generic using. I'm keying on the GameObject because both loops already iterate over those objects. A parallel array indexed by loop position would break if hxoi is rebuilt or reordered between pause and continue, and I'd need to check how it is filled before relying on that. The comment also needs updating to describe the new behaviour.

There is an edge case on resume. The resume branch runs for any enabled source that isn't playing, not only for the ones recorded at pause. A source that was enabled but idle at pause time would have no entry, and times[hx] would throw KeyNotFoundException. I need to confirm that every source reaching that branch has an entry. If not, I should guard the lookup with TryGetValue and fall back to 0. I also need to decide whether stale entries from a previous pause should be cleared.

Separately, the boss-wave reward assigns bulletsRevolver = 12 while the rewards beside it add their amounts. The 80-kill milestone assigns bulletsShotgun = 12 even though its label says "Shotgun Ammo +12". Both should use += so the reward never lowers a player's count.

Tests should cover three things. Pause with two sounds at different positions, then continue, and check that each resumes near its own time. Check that the revolver and shotgun counts increase by exactly 12 from a nonzero starting value. Check that continuing with an unrecorded enabled source does not throw.